The user-update page's code-behind uses placeholder names for several locals and parameters: mtemp1 and mtemp2 for the custom-field max-length settings, mTemp in the company-name and first-name lookups, mAlarmNo1 for the session alarm number, m1 for a caught exception, and sTemp in the combo-box value parser. These names say nothing about what the values hold, which makes the page harder to read and review. They should be renamed to say what each value is. The page's behaviour must not change in any way.

This page's code-behind reads several values into locals whose names are meaningless. In the custom-field setup, the Custom1MaxLength and Custom2MaxLength app settings go into mtemp1 and mtemp2 before being converted to int. A non-numeric value keeps the default of 50. getACInList puts the company name from ALARM_COMPANIES into mTemp. FixFirstName uses its own mTemp for the NeedFirstName flag. The load path copies Session["AlarmNo"] into mAlarmNo1 and uses it in three queries and for lblAlarmNo. A catch block names its exception m1, and getCBValue takes its entry string as sTemp. None of this is broken. The problem is readability: a reader has to trace each variable back to where it is assigned to learn what it means.

I want each name to describe its content: mMaxLength1 and mMaxLength2, mCompanyName, mNeedFirstName, mAlarmNo, ex, and sEntry. These follow the existing prefix habit in the file (m for strings, s for the parser's strings, i and b for ints and bools), so the new names fit the surrounding code. I also considered folding the two max-length blocks into a helper, or inlining the settings reads into the Convert calls. Both would change the shape of the code, and this work should be rename-only so it is easy to check. The try/catch around Convert.ToInt32 stays as it is.

The main risk in C# renames is a clash with a name already in scope. The numeric suffix on mAlarmNo1 and the odd m1 were probably chosen to avoid clashes: m is the data reader variable in the same method. Before renaming, I need to confirm that no local named mAlarmNo exists in the enclosing method or an outer block. C# rejects reusing a local name in a nested scope. The same check applies to ex. The catch being renamed is the outer catch the comment refers to, the one that writes the message and ends the response. If anything enclosing that try already declares ex, the rename will not compile. A different name such as exInner would be needed there. The two mTemp renames are confined to their own short methods, so those are low-risk.

Renaming the getCBValue parameter changes nothing for positional callers. C# allows named arguments, though, so I still need to search for any call written as sTemp: and update it. That includes inline expressions in the markup. getCBValue is protected, so a derived class or the .aspx could call it. Apart from that, no code outside these methods should need edits, because every other rename is local.

Every use of each variable must be updated together. mAlarmNo1 appears in the ALARM_LICENSES lookup, the label assignment, and both ALARM_RELATED_NAMES queries. Missing one would fail to compile rather than silently change behaviour, which is some protection. The getCBValue logic must stay exactly as written: LastIndexOf on " - (", Substring from p + 4, trim, strip ")". An entry like "N/A None - (-1)" should still yield "-1", and an entry without the marker should still fall through to the else branch.

The build is the main check here. After that, a test should pin down that behaviour is identical. getCBValue should return the trailing number for a normal entry, "-1" for the N/A entry and for an entry without the marker, and only the last number when the company name itself contains " - (". getACInList should still format "name - (code)" and fall back to "N/A None - (-1)" on an empty lookup. The custom max lengths should still fall back on non-numeric settings. Loading the page with a session alarm number should populate the same fields as before.